The uninstaller window decides for itself which registry hive and view combinations to skip while it enumerates Uninstall entries. It repeats a condition that the batch service's scan also depends on. The window should use the same skip rule as the service so the two cannot drift apart and list different sets of products.

Right now the window loops over the local-machine and current-user hives and, for each, the 32-bit and 64-bit views. It skips the 64-bit view on a 32-bit OS, and it skips the current-user 32-bit view on a 64-bit OS. That condition is written inline, and the service's scan has to honour the same rule, since the current-user hive's two views share one Uninstall key that is read only once, through the 64-bit view. If either copy changes alone, the window and the service's scan could disagree on which contexts exist.

I'll move the predicate into BatchUninstallerService as an internal helper and call it from the window's loop in place of the inline condition. That keeps one definition. I'll copy the operator precedence exactly: the && groups bind before ||. A test should check all four hive and view pairs on a 64-bit system, plus the 64-bit view on a 32-bit one. The service's own scan loop probably needs to call the helper as well, which I still need to check.